The nested settings classes that are read from and written to the general settings JSON file have unclear names such as GarvoRio. The shared-file data holders should have descriptive names so readers can see what they hold. The stored JSON and its behaviour must stay the same.

In this file, a nested class named GarvoRio holds the fields read from the general settings file, including SeUnit and VpIndex. A try block reads AppFolder.GeneralSettings and deserialises the JSON into that class. Several other classes declare their own nested GarvoRio, each with the subset of fields they need. The name does not say what the class is, and the same unclear name appears in each place. I am renaming this class to GeneralSettingsData and updating the generic argument at the deserialise call, using the same name the other classes get.

Newtonsoft matches JSON keys to field names, not type names, so the class can be renamed without touching the settings file. I am leaving the field names alone, because the doc comment on WriteJSon says the four fields OptimizeExporting reads must match in both settings classes. That means existing files should still load. Nothing else here changes. A "null" file still gives a null object, which the existing catch handles by keeping the defaults. A test should load a saved settings file and check that SeUnit and the colour indices come back unchanged.